The property-creation code in the anim notify condition dispatches on helpers named eiq, eis, eir, eip, eiu and eit. Nothing in those names says which property kind each one tests. Readers can't check that the dispatch pairs the right wrapper with the right property type, and mistakes are easy to make. The calls should read self-evidently, and the same should hold for the sibling notify code and other callers.

Right now CreateObjectProperty on NTAnimNotifyCondition checks a UProperty against a chain of Module1 cast helpers. Each check returns non-null when the property is of one kind. Depending on which check passes, it builds a Bool, Float, Int, UObject or String wrapper, and the last check accepts either of two kinds for the String wrapper. The helpers have opaque names like eiq and eiu, so the intent is only clear from the wrapper class they guard. I'm renaming them to CastToBoolProperty, CastToFloatProperty, CastToIntProperty, CastToObjectProperty, CastToStrProperty and CastToNameProperty. The order of the checks and the fallthrough stay the same. This is just a rename, so behaviour shouldn't change.

Making the names readable here alone doesn't help much. NTAnimNotify has the same dispatch. The wrapper constructors check with dnn against eiy and the like, and those become IsA and the *_StaticClass helpers. The other callers using dpc and drj switch to GetOuter and GetFStringChars. Each of these declarations in Module1 has to be renamed together with its callers, or the build breaks. A build plus the existing property-editing tests should be enough to confirm nothing moved: each property kind still maps to its wrapper, and Str or Name properties still get the String wrapper.